Three reader problems need fixing. First, when getData is given two channels in a row that share a master channel, the x values copied from the first into the second channel's buffer are sized by the first channel's point limit. A second channel with room for fewer points gets written past its limit, and one with room for more never gets its own x values past the copied ones. Second, string channels whose signal type declares UTF-16 LE, UTF-16 BE or UTF-8 are decoded with the system default encoding, which garbles their text, for example annotation comments. Third, a V4 channel hierarchy whose first element names no channel must still resolve the channels of its later elements. Tests should cover all three.

In getData, for each requested channel after the first, the loop checks whether its master channel is the same as the previous one (masterChn == lastChannel). If it is, it reuses the previous x limits, copies the previous channel's points into the current buffer with Extensions.copyMemory, and sets xStart to 1 so the record loop skips reading x again. The copy length is maxPoints[i - 1] * dataPointSize, which depends only on the previous channel's limit. That is the first bug. If maxPoints[i] is smaller, the copy writes past the end of points[i]. If it is larger, the record loop still runs up to maxPoints[i] with xStart stuck at 1, so points beyond maxPoints[i - 1] never get an x value of their own.

My fix has two parts. The copy length becomes the smaller of the two limits, so the copy never writes more than the current buffer holds. Inside the record loop, once j reaches maxPoints[i - 1] while xStart is 1, I reset xStart to 0 so the remaining points read x from the record. I keep the copy and fix its length rather than drop it, because dropping it would throw away the reason this branch exists, which is not re-reading the master for adjacent channels. Resetting per point is enough because the loop already counts j from zero.

The test for this reuses the existing two-channel physical read from 0.25 onward. For the shrinking case, I put a sentinel of -1 into the x slot at index 2 of pts[1], set the limits to 5 and 2, and check the sentinel is still there after the call. For the growing case, I put the sentinel at index 4, set the limits to 2 and 5, and check that point 4 becomes (0.75, 6.0). That is the value the earlier assertion already shows for that position, so the x was actually read.

The text read path calls ReadTextUTF8 with Encoding.Default for every string channel, ignoring SignalType. I choose the encoding from the signal type: STRING_UTF16_LE maps to Unicode, STRING_UTF16_BE to BigEndianUnicode, STRING_UTF8 to UTF8, and anything else stays on Encoding.Default. This keeps the old behaviour for the plain case. I still need to check that ReadTextUTF8 trims at the terminator in a way that works for two-byte encodings. The test should stress exactly that: a UTF-16 "ma" followed by a two-byte null, written over the start of the "marker" text.

For that test, the comment channel in the written V4 file is patched in place. I follow the first DG link to the annotations channel group, then to its first channel and on to the next one, set the signal-type byte to UTF-16 LE, and overwrite the start of the "marker" text. Then I assert that the single annotation reads back as "ma". This needs the path kept in a local instead of being passed straight into open.

For the hierarchy, the header test builds a CH block with two elements of three links each: dg, cg, 0 for the first and dg, cg and the first channel of the group for the second. It links the block from the header. The assertion is that there is a single CH block with a single dependency, and that dependency is the same object as DGBlocks[0].CGBlocks[0].CNBlocks[0]. That pins down two things: elements are read in steps of three links, and an element with no channel is skipped, not misaligned. The CH parsing code probably needs a look to confirm it behaves this way.